The hardware layout is missing things other code needs. The MODTCP controller and the log-record parser want a count of particle counts and a test-reference word length, and the result-code format register, which sits between TestDuration and TestInterval, has no name. The device's result format should be readable and settable, and records parsed to the same layout.

Right now the hardware layout gives MinimumVersion, the Function enum and the RegisterOffset map, which jumps from TestDuration at 18 to TestInterval at 22. Register 19, where the device keeps its result code format, has no name. The controller's Result() loops over HardwareLayout.CountCount from RegisterOffset.ParticleCounts. The new log parser treats the reference as 8 words, ParticleCounts as 40–55, and the count area as eight 32-bit counts. So I am adding CountCount = 8 and TestReferenceWords = 8 as shared constants instead of repeating magic numbers. I am also adding Format = 19, documented as a ParticleInfo.Format value, so a TestFormat command can write it.

I also want a name for register 0, which reads as the hardware model and takes a command when written. A nested static class with one const keeps it from colliding with the RegisterOffset enum. Before I am done, the renamed Status, StatusFlags and RegisterOffset members the controller now uses (Testing, Ready, Waiting, ResultValid, StatusRegister, TestCompletionx10) still need a check against this layout. A test should pin Format at 19, and it should check that ParticleCounts plus two times CountCount stays inside the register map.